A TorrivoCanvas that is removed from the page before its JavaScript module finishes loading crashes on disposal with a NullReferenceException, which surfaces as an unhandled renderer error. Quick navigations must not do this: tearing down a half-initialised canvas should pass without any error.

Right now Dispose in the canvas component calls WindowSizeService.RemoveResizeEventHandler(HandleWindowResize) unconditionally. WindowSizeService is only created in SetupModules, which runs after the module import completes. If the component is torn down while that import is still pending, the field is null and Dispose throws. The doc comment even records this behaviour as a known fact. The fix is to use a null-conditional call. If no service exists, no resize handler was ever registered, so there is nothing to remove. I'll also reword the summary so it describes the null state rather than a throw. I'd rather do that than add a disposed flag or a try/catch, because the null check expresses exactly the missing state.

The test should pin down the race itself. I'll register an IJSRuntime wrapper whose import returns a task that never completes, so SetupModules never runs. Then I'll render TorrivoCanvas, dispose the components, and assert that Renderer.UnhandledException has not completed. The import that is still pending after disposal probably deserves a look later, in case its continuation still runs setup on a disposed component.